Nothing checks today that a backup zip made on the scoreboard itself (Settings, Maken) is accepted by the sync screen and brings its results back. A lost result file must be restored from such a backup. This round trip should be covered so it cannot silently break.

The existing sync tests build their zips with their own helper (Backup with a club name and a file dictionary), so they only cover the format the tests assume. They never cover what the scoreboard's Maken button actually writes. I'll reuse SettingsTests.BackupMaken, which writes "uitslag" into Klein-Band/02-10-2026.txt and drives the real Settings screen to make the zip. Then I delete that result file and open ScorebordSync on the zip. The test pins three things. The label starts with "Backupbestand is backup van Scorebord:  Testclub van ". After two presses of OkayKnop the label ends with "wedstrijden werden ingevoerd". The restored file reads exactly "uitslag".

Because BackupMaken goes through Settings, that form has to work under test. The Spelersbeheer click needs its Handles clause. The import filter in Settings also has to become all "<>" checks: with "= ImportBackupPath.dat" in the middle, only that one file could pass, so the other settings files were not copied. That filter probably deserves its own test.